The outbound module no longer compiles against the current configuration protocol types library. The code still uses enum member names for CfgFieldType and CfgDataType that the library no longer has, such as CFOCUserData, CFTInt, CFTVarchar, CFTUnknown and CFTDatetime. The outbound field model, the record window, the toolbars and the field-type labels all need to use the library's actual member names. Behaviour should stay exactly as it is: user-data fields stay editable, enum and bool display types are accepted for the same data types, and datetime fields still render as dates.

In this model class, a field's FieldType and Type drive how it is shown. When the type is CFOCUserData, a field is keyed by its send attribute name and is made editable by default. The "enum.business-attribute" option and the "bool" display type are only accepted for CFTInt, CFTVarchar or CFTUnknown. A CFTDatetime field always has "display-type" forced to "date". None of these names match the current CfgFieldType and CfgDataType enums, so the build breaks. Other files have the same problem with other stale names: CFT-prefixed labels, CFGFTType and CFGFTStatus, CFGDTDate and CFGDTNumber, and PhoneType.

The fix is a one-for-one rename to the members that exist now. The user-data check becomes CFGFTCustomField, since that is the library's custom field type. The three accepted data types become CFGDTInt, CFGDTVarChar and CFGDTNoDataType. The datetime check becomes CFGDTDateTime. I am mapping names, not changing logic. Adding casts to raw integer values or handling new enum members would hide the intent and could change behaviour.

The risky part is semantics. I have to confirm that each new member means the same thing as the old one. The main doubts are CFGDTNoDataType in place of CFTUnknown, and whether CFGFTCustomField is really the user-data field type. A wrong pick here quietly flips editability or turns off enum rendering.

The record window, the two toolbars (CFGFTPhoneType), and the label switch need the same treatment. The reschedule toolbar also moves to CallBackType.Campaign and Personal and adds an IInteraction alias, which probably resolves an ambiguous type name.

Tests should check that a custom field is editable and a system field is read-only. They should check that enum and bool display types are accepted for Int, VarChar and no-data-type fields and dropped for other types. They should also check that a DateTime field ends up with "display-type" set to "date".